In the code that builds the modular child connector's parameters, the local variables holding the minimum and maximum module addresses are misspelled as "minAdress" and "maxAdress". Every nearby identifier and display string spells it "Address", so the mismatch is jarring, makes the code harder to search, and looks careless to anyone reading or reviewing it. Please correct the spelling so these locals match the surrounding naming. Behaviour must not change: the same values, parameter IDs and access rights should result.

Right now the code reads DeviceManagerModularChild.moduleManagement.Item.minAddress into a string local named minAdress and later passes it to minAddressValueType.SetDefaultValue. The maxAddress block does the same with maxAdress. The companion locals are minAddressValueType, minAddressDisplayName, maxAddressValueType and maxAddressDisplayName, and the string refs say "minAddress" and "maxAddress". Only these two string locals carry the typo, which makes them stand out and easy to miss when grepping for "Address".

The fix is a rename of each local and its single later use, nothing more. Both variables are method-local, so nothing outside this method can refer to them. No field, property or public API is involved, and the source properties on moduleManagement.Item already use the correct spelling. The compiler will catch any use I miss. I could drop the locals and pass the Item properties straight to SetDefaultValue, but keeping the locals makes the smallest change and follows the pattern of the surrounding blocks.

Parameter IDs 134230018 and 134230019, the DWORD value type, the display name strings, and the ReadOnly offline access all stay as they are. No test is really needed because behaviour does not change. A check that the connector's minAddress and maxAddress parameters default to the module management values would confirm nothing regressed. I should also search the file for any other "Adress" spelling so this is fixed everywhere at once.